Doc comments on the farmland Harmony patch classes start with internal milestone tags such as "M5.9-C:" and "M5.9-H:". Those labels mean nothing to anyone reading the source later and add noise. The summaries should start with plain descriptive text, and patch behavior stays as it is.

Right now the XML summaries on the BlockEntityFastForwardGrowth climate redirect and on ShipFarmlandSendFullUpdateToClientPatch open with "M5.9-C:". The neighbouring soil-nutrition and sunlight patches have the same kind of tag: "M5.9-C:" on the soil-nutrition ones and "M5.9-H:" on the sunlight one. These are planning-milestone labels. They don't describe what the code does, and they'll rot once the milestone numbering is forgotten. I'm dropping the prefix and capitalising the first word where the sentence now begins with it, so "redirects" becomes "Redirects". The rest of each summary stays untouched, including the cref and see references. No attributes, class names or transpiler logic change, so runtime behaviour and Harmony targeting can't be affected.

The same cleanup has to be done across the sibling patch files so the prefixes don't survive in some places. After that I'll grep the project for any "M5." leftovers. Nothing here needs a test, but a build should confirm the XML docs still parse.